The family-editing control in iCatalog.PluginsBaseSetup is cluttered with a repeated pattern. Each guard first assigns its condition to a throwaway local named flag and then tests that local. This shows up in the null check that blanks and disables the fields, in each text/value-changed handler that writes back to the site family, and in Dispose. The indirection adds noise and makes simple guards harder to read. The code should read as plain, idiomatic C# while behaving exactly as it does today: same checks, same order, same side effects.

Right now every guard in this control goes through an intermediate boolean. The setup path stores `this._MagicSiFamille == null` in `flag`, then branches on it to reset `diaporama.NoDiaporama` to 0 and clear `schemaTextBoxLibelle`. The handlers `schemaTextBoxLibelle_TextChanged`, `vTextBoxDescription_TextChanged`, `diaporama_DiaporamaBinded`, `vTextBox1_TextChanged` and `vNumOrdre_ValueChanged` each compute `this._MagicSiFamille != null` into `flag` before calling the matching `_PMSiFamille.SetSiFamille...` setter. `Dispose` does the same with `disposing && this.components != null`. None of these locals is read anywhere else, so each one is only a way of writing an if statement with an extra line.

I'll inline each condition straight into its `if`. I considered pulling the repeated non-null check into a helper that takes a delegate. That would save a few lines, but it hides which setter runs and changes how the handlers read for little gain. Renaming `flag` to something descriptive would keep the extra line for no reason. Inlining is the smallest edit that removes the noise.

Semantics need care even though this is mechanical. Each condition is evaluated exactly once, at the same point, with no side effects, so inlining keeps behaviour identical. In `Dispose` the `&&` still short-circuits, so `components` is not checked when `disposing` is false, just as before. The `==` versus `!=` direction differs between the setup guard and the handlers, and I have to keep each one as it is. I'll leave the bodies, the `else` branches and the existing comment untouched. No other files should need changes, since nothing outside these methods sees the locals.

Testing is mostly a regression check. With `_MagicSiFamille` null, the label is blanked, `NoDiaporama` becomes 0, and editing the fields does not call `_PMSiFamille`. With a non-null magic, each edit still calls the right setter with the current text or value. Disposing with and without components should behave as it did.